Two level flows leave the player stuck. After a PvP duel that began with no challenge left, a win brings no award, and the clearing screen never shows its "tap to leave" hint, so the player has no clear way out. At the world boss, after one successful buff purchase below the maximum, the gold button stays disabled. The hint should appear as it does after any other win, and both buy buttons should work again after a successful purchase.

The duel test feeds a winning GCMobilePvpFightEnd, checks that every actor's input is paused, and then only checks that LevelClearingUI exists. That check passes even if the screen never offers a way out. The hero in this test has no qualifying challenge left, so the win carries no award. My guess is that the clearing UI waits for award data before it turns on m_hit_Hint_Root, and that data never comes. Not every win has an award, so the hint must not depend on one. The test will wait with RunUntil, up to 400 frames, for the hint root to become active, because the screen probably reveals it after an animation.

In the boss test, tapping CrystalBtn sends a CG_Mobile_BossBuyBuffReq with useGoldCoin 0, and GoldBtn is disabled while the request is pending. Nothing turns the buttons back on when the purchase succeeds. The handler for GC_Mobile_BossBuyBuffRst needs a look. On E_WBBBRC_SUCCESS below the buff maximum, it should re-enable both buttons and keep them locked only at the cap. A failure response probably needs to release them as well. The test will feed a success response for buff index 0, tap GoldBtn, and require a second request, distinct from the first one sent, with useGoldCoin 1. That proves the gold button both works and sends the right currency. The rest of the boss scenario stays as it is.